Each game test class declares its own copies of the same native stub imports for the virtual gamepad and kernel events. It is repeated boilerplate that drifts between files. I'd like those shared in one place so tests just call them, with no behaviour change.

Right now CollectPhaseTests declares private static extern entry points into atrophy_steam for connecting, disconnecting, button setting and joystick setting on a virtual gamepad, and it pulls in System.Runtime.InteropServices just for that. Several sibling test classes carry their own subsets of these same declarations, sometimes with the motor query or the kernel-event post as well. All of them already derive from GameTest, and that base class already declares NativeStub_SetBaseFolder as a protected extern. So the natural home is GameTest: I declare the full set there as protected static extern, with the same signatures.

In this file I then drop the four local declarations and the now-unused InteropServices using. The calls keep resolving by the same names through inheritance. Every other test class needs the same cleanup, or its private copies would just hide the base ones. A test should pin down that the existing gamepad-driven collect tests still build and pass unchanged.